The callback that ROI handles use to tell their container a press happened is named `Doth`. The name says nothing about what it does, so readers of the image-view and control code can't tell it starts a drag. Rename it to something self-explanatory everywhere, with no change in behaviour.

Every handle and marker in the image-view code reports a mouse press the same way. It stores `CurPoint`, casts its `Container` to the `RectangleRoi` interface and calls `Doth`. Each ROI control implements that method. Most implementations set `isDragging`, record which element was pressed and, in at least one control, capture the mouse. Some controls also call it on themselves from their own mouse-down handlers. One implementation is an empty body. The name is opaque, and the doc comment on the `DorderixXY` constructor has to spell out that handles "call back into Doth". I'll rename it `BeginDrag`, since that is what most implementations start.

Because the method belongs to the `RectangleRoi` interface, the rename has to land in one go. That covers the interface, every implementing class including the empty one, every `(Container as RectangleRoi)` call site, the self-calls, and the comments that name it. A leftover call or implementation breaks the build, so the compiler catches those misses, but not ones in comments. XAML or reflection references to `Doth` probably don't exist, but they still need a search. Nothing else changes. A test only needs to confirm that pressing a handle still starts a drag.